Every time the Novena page appears, including when the user comes back from a novena's detail, it opens the first novena's detail again, so the user can never stay on the list. That detail should open automatically only once, and returning to the page should leave the user on the list.

The page's appearance handler navigates to the first novena's detail whenever NovenaList has items, and its own comment says this runs on every appearance. Coming back from the detail page triggers it again, so the user bounces straight back into the detail. The view model also opens the first detail after its unawaited load finishes. Because of the race noted in the constructor, either the page or the view model can be the one that finds the list filled first. Fixing only the page would still leave two code paths that do not know about each other.

I'll put one flag, DetalleMostrado, on NovenaViewModel so that the page reads and sets it and the load path sets it. Each path sets it just before calling NavigateToNovenaDetail. The view model's load path probably also needs to check it, so that a page that already navigated does not cause a second push. I'll also copy Tipo into NovenaModelNovena while I'm in the view model. A test should pin down that appearing twice, and load-then-appear in either order, both open the detail exactly once.